When a MAGLUMI frame carries a sample ID with a dash suffix (such as LAB1-2) and several result records, only the first stored result keeps the suffix. Later results lose it. Every result from that order should get the same lab number and the same suffix.

When Assay holds a dashed sample ID, the parsing loop splits it. It puts the part after the dash into strTemp, then overwrites Assay with the part before the dash. That overwrite persists past the current record. On the next R record, Assay no longer contains a dash, so the check fails and strTemp does not get the suffix. It is probably reset or left stale, and I need to confirm which. objMac.LabNo still comes out right, but the suffix is lost for every result after the first.

The fix is to stop mutating Assay. I keep the full ID in Assay and take only the part before the dash where LabNo is assigned. That way each record sees the same input and derives the same strTemp. I should still check where strTemp is consumed. The test should feed one order with two R records (TSH and FT4). It should expect both rows stored as LAB1 with suffix 2, with readings rounded to two places.